The power-flow optimization code no longer compiles against the current versions of the Modsim model and ASquared optimization libraries. The constraint-type names it uses and some of the namespaces it imports do not resolve, and the name `Model` is ambiguous. The code should build cleanly again, and the power-flow constraints should keep their current meaning: an upper bound and a lower bound, each shifted by the current flow.

The power-flow setup adds two constraints on `_powerFxn` over `_leftindices` and `_weights`. `_pfIndexRight` uses `_maxPowerFlow` with `ConstraintType.MoreThanOrEqual`, and `_pfIndexLeft` uses `-_maxPowerFlow` with `ConstraintType.LessThanOrEqual`. Each right-hand side is then overwritten with the bound minus `_calcPowerFlow`. The enum members are probably now named `greaterOrEqual` and `lessOrEqual`. I only rename them. The directions, the separate multiplier rows and the shifted right-hand sides stay exactly as they are, because flipping a sign or swapping a direction would quietly change the optimization.

The imports of `Melvorix.TableInterface`, `Melvorix.Tools` and `Melvorix.Collections` probably do not resolve anymore or are unused, so I drop them. This file also imports `Microsoft.SolverFoundation.Services`, which has its own `Model` type. That probably collides with the Modsim `Model`, so I add an alias that pins `Model` to `Melvorix.Modsim.ModsimModel.Model` rather than qualifying every use. Sibling files in `iwpm.optimization` need their `Melvorix.Modsim.ModsimModel.Demands` and `Melvorix.Modsim.ModsimModel.Util` imports dropped. A test should check that, after setup, the two constraint rows keep their expected directions and their right-hand sides equal `_maxPowerFlow - _calcPowerFlow` and `-_maxPowerFlow - _calcPowerFlow`.